In the input state machine, the parameter that carries the state transition is called `word` in the state object's leaving and entering event raisers and in `ChangeState`. The name says nothing about what the value is, so the code is harder to read. Give these parameters a descriptive name. Behaviour must stay exactly the same.

Three methods take an `EInputStateTransition` parameter named `word`. Two are on the nested state object, `RaiseLeaving(word, to)` and `RaiseEntering(from, word)`, and the third is `ChangeState(to, word)` on `InputStateMachine`. Each passes the value straight through: `ChangeState` forwards it to the raisers, and they hand it to the `leavingState` and `enteringState` delegates. The name `word` is unclear and does not match the type. Renaming it to `transition` makes each signature say what it carries.

This is purely a rename of parameters and their local uses. Argument order, the null checks on the delegates, and the order in which `ChangeState` updates `_current` and `_timeInState` and then raises leaving before entering all stay as they are. Callers pass these arguments by position, as far as I know, so they should not need to change. I still need to check the rest of the file for any named-argument uses like `word:`, because those would break. No new test is needed beyond the existing ones still passing.